The address form's designer code uses names that say nothing or say the wrong thing. The document list's columns are called ColumnHeader1, ColumnHeader2 and ColumnHeader3. The search icon's click handler is called StartPictureBox_Click. A menu item carries the typo filterlToolStripMenuItem. A field called argsPath really means that the database came from the command line. I want these renamed so each name says what the item is, which makes the form easier to read and maintain. Behaviour, captions and layout must stay exactly as they are.

The document ListView on FrmAdressen has three columns with captions "Name", "Größe" and "Geändert". Their widths are 250, 80 and 120, and the last two are right-aligned. In code, though, they are only ColumnHeader1 to ColumnHeader3. So anyone reading code that touches them has to look back at the designer to learn which column holds which value. The searchPictureBox click is wired to StartPictureBox_Click. That name is misleading, because the handler clears the search text on the first click and focuses the search box on the next. The other names I'm fixing follow the same pattern: the menu item filterlToolStripMenuItem has a stray "l", and the bool argsPath reads like a path rather than a flag.

These are renames only, so I'm renaming the fields and not adding comments or wrapping them in helpers. The new names are nameColumnHeader, sizeColumnHeader, modifiedColumnHeader, SearchPictureBox_Click, filterToolStripMenuItem and databaseFromArgs. A rename has to be consistent everywhere or the build fails. The designer has several spots to update: the field declarations, the instantiations in InitializeComponent, the Columns.AddRange call, the per-column property blocks and their comment headers, the menuStrip.Items.AddRange list and the event wiring. The handler method itself gets renamed in the form code as well.

I still need to search the rest of the project for uses of the old names and update them. Likely places are column-width handling in DokuListView_Resize and any code reading argsPath. The property values (Text, TextAlign, Width) and the column order stay the same. No behaviour test is needed beyond a clean build. A manual check should confirm that the search icon still clears the text and then focuses the box, and that the filter menu still appears in its place.